The white flash and border settings in the scene player are looked up from the raw scene counter, so they can end up applied to the wrong scene once scene numbering and the per-scene flag arrays stop matching one-to-one. Flags should follow the scene's own index. The touch that advances to the next scene should also be kept, so later logic can see what triggered the advance.

Right now the update loop indexes `whiteFlash` and `useBorder` with `scene-1`. That ties the per-scene flags to the raw counter. The texture lookup also uses `scene-1`, guarded by `scene <= textures.Length`. Only the `useBorder` read sits inside that same guard; nothing shown guards `whiteFlash` that way. The rest of the work probably needs the flag lookup to follow a separate index, `iScene`, instead of assuming counter minus one. I'll switch the reads and the reset of `whiteFlash` to `iScene`, so the flash turns off for the same entry it was read from. I'm leaving `textures[scene-1]` alone because the texture sequence still follows the counter. I need to confirm that `iScene` is kept up to date wherever `scene` changes, including in `NextScene`. Otherwise the flags will lag by one or read out of range.

In the touch loop, I'll store the triggering touch in `this.touch` just before calling `NextScene()`. That way `NextScene` or later code can read its position. The touch is recorded only when the existing conditions hold: not `beingTouched`, `isDoneTrans`, and outside the top-right corner. A test should check that on the last scene, and on scenes where the counter and `iScene` differ, the flash and border come from the intended entry.